In Teen Patti the five play buttons appear in the order Bet, Show, Fold, Sideshow, See Cards. That order reads oddly during play. The wanted order is Bet, See Cards, Sideshow, Show, Fold, so that looking at your cards sits right beside Bet and Fold comes last. Each button must still send its correct server move, and auto-moves must still fire the intended action.

Two parallel arrays drive the button layout. mPlayButtonMode lists the button kinds per slot: Bet, Show, Fold, Sideshow, SeeCards. mMoveTranslateTable maps each slot index to a server move code: 1, 4, 3, 2, 5. So Bet is 1, Show 4, Fold 3, Sideshow 2 and See Cards 5. The doc comment says slot indices double as auto-move indices. That means I can't reorder just the visible buttons. Both arrays have to be permuted together, or a tap on the new slot 1 would send Show's code when the player meant See Cards. For the new order I'll set mPlayButtonMode to Bet, SeeCards, Sideshow, Show, Fold and the table to 1, 5, 2, 4, 3. The pairing of button kind to move code stays exactly the same. I'll also update the inline comment.

The risk is outside this file. The comment says the mapping matches the slot mapping in StartMoveTimerTeenPatti. That code probably assumes slot positions too, for example which slot is the default or timeout move, likely Fold, which moves from slot 2 to slot 4. I need to check that code and any other place that indexes slots by number before I call this done. A test should tap each slot and check the code it sends: 1, 5, 2, 4, 3 from left to right. It should also confirm that an auto-move or timeout still sends the same server move it did before the reorder.